The shop view's row-building loops name each freshly instantiated row `gameObject`, and the second equip loop uses `gameObject2`. Inside a view class that already has a `gameObject` of its own, this makes the code hard to read. Lines like `gameObject.transform.Find("discount").gameObject.SetActive(false)` leave the reader unsure whether the row or the view is being touched. Please give these locals names that say what they are: a shop row in the car list and an equip row in the card lists. Nothing the player sees or does should change.

Both the car list and the equip list build their rows the same way. Each loop instantiates a prefab ("Prefab/Shop/shop_item" or "Prefab/Shop/equip_item") and parents it to `m_Layout`. It then fills it in through a long run of `transform.Find(...)` calls. The car loop toggles `discount`, `freeBtn`, `discountBtn`, `unlockCar`, `unlockLv`, `lock` and `disBtn`, wires the buy, free and discount buttons, and finally adds the row to `m_ShopItem`. The two equip loops set name, icon, effect and content text and hide or wire the buy button based on `TrackLv` or `DiscountLv`. Only the next level gets moved to the top with `SetAsFirstSibling`. The rows are held in locals named `gameObject` and, in the discount-card loop, `gameObject2`.

`ShopView` derives from `ViewBase<ShopView>`, which is probably a MonoBehaviour, so it has an inherited `gameObject` member. The car-loop local shadows it, and so does the tracker-card loop's. Every statement in those loops therefore reads as if it might act on the view itself, and chains that end in `.gameObject.SetActive` only add to the confusion. `gameObject2` gives no hint of what it holds. This is only a naming problem. The logic is not wrong.

I will rename the car-loop local to `shopItem` and use `equipItem` in both equip loops. Each equip loop's variable is scoped to its own `for` body, so reusing one name is fine and makes the loops read as the parallel code they are. I am not pulling the repeated `Find` calls into cached transforms or a helper right now. That would be worthwhile, but it mixes a behaviour-neutral rename with real restructuring and makes the change harder to check.

The main risk is a missed occurrence, and the compiler will not catch it. A leftover `gameObject.transform.Find(...)` would probably bind to the inherited member. It would then search, and possibly hide, children of the view itself instead of the row. So I have to rename every use inside the loop bodies, including the price section of the car loop, where `num` text is set in each `buyCarCount` branch, and the final `m_ShopItem.Add`. The part of that loop between the button wiring and those branches also needs a look for any use. Property chains like `.gameObject.SetActive` after a `Find` must stay as they are, because they refer to the found child's own object.

The button delegates capture `index`, not the row local, so the comment about the loop-local copy stays accurate and the closures are unaffected. The existing comments describing behaviour also stay correct, since none of them name the variable. Nothing outside this file should refer to these locals. I still need to check that no other method in the file uses a local called `gameObject` that was meant to be renamed together with these.

A test should confirm behaviour is unchanged. After opening the shop, the car tab should show the same rows with the same sprites, discount badges, free and discount button visibility, unlock previews and prices as before. The equip tab should show both card lists with the same level and next-level ordering, and clicking the buttons should still call `ClickBuyCar`, `ClickFreeCar`, `ClickDiscountCar` and `ClickLvUp` with the same arguments. It should also check that the view's own child objects are never toggled during a rebuild, since that is exactly what a missed rename would cause.